In the sprite animation's DrawFrame, the local that holds the sheet cell being drawn has an unclear, underscore-prefixed name that reads like a field and is easily confused with the `frame` member. Give it a name that says it is the cell index, with no change in behaviour.

DrawFrame works out a sheet index. It is frame plus animOffset[anim] when animOn is true, and 0 otherwise. It then uses that index twice. The remainder by rowSize[0], times texScale.x, gives the horizontal offset. The integer division by rowSize[0], times -texScale.y, minus texScale.y, gives the vertical offset. The local is called _frame. That name sits right next to the frame member it is built from, and the underscore suggests a field convention. This hides the fact that the value is a cell position, not an animation frame. I'll rename it to cell, which matches the existing comment about starting at a different cell.

This is a pure rename. The arithmetic, the animOn and texScaleForced guards, and the integer division stay exactly as they are. I'll look at whether other places in the file or project use _frame in a similar way and might deserve the same treatment, but nothing outside this method depends on a local. No new test is needed. Any existing check of the UV offsets for a given frame, offset and row size should still pass unchanged.